When the stub installer service stops, a timer tick that is already running can still recreate the install shortcut after Stop has deleted it. Shutdown should leave no shortcut behind, whether a tick is in flight when Stop is called or fires just after.

Stop sets _Timer.Enabled to false and then deletes the shortcut. The existing comment assumes this stops ticks. But disabling a System.Timers.Timer does not wait for an Elapsed handler that is already running on a thread-pool thread, and an already queued callback can still fire. So HandleTick can be inside CheckCreateInstallLink, or about to enter it, while Stop deletes the link, and the link then comes back after shutdown.

I will add a private lock object, _TickLock. HandleTick takes the lock and calls CheckCreateInstallLink only if _Timer.Enabled is still true. Stop disables the timer while holding the same lock, so it waits for any running tick, and later ticks see the timer disabled and do nothing. I prefer this to stopping and disposing the timer, because disposal does not wait for handlers either. The deletion in Stop stays outside the lock and runs after it. A test should run a slow tick, call Stop during it, and check that the shortcut does not exist afterward.